When a customization hook runs while a charge container (for example batch K-100/C1) fills the screen's data container, or the data container writes back to the charge, the hook cannot report an error. The filling just continues. Hooks need a way to report a failure that stops the filling in both directions, so bad data is not shown or saved.

Both mapping paths in ChargeMainDataContainer, charge-to-container and container-to-charge, work the same way. Each creates an ApplicationStateInfo named states, then builds a GarritixContextChargeMainContainerProxy from only the business object, the DataContainer and the cancel flag, and passes it to man.ExecuteGARRITIX2. The states object never reaches the hook, so a callback has nowhere to append an error. I want to hand the existing states into the context and not create a separate error collection, so the hook writes into the same object the method already owns. I still need to confirm that the code after ExecuteGARRITIX2 in both methods checks states and throws when it holds an error.

The proxy needs a new constructor parameter and an Errors property that exposes it. Any other code that builds this proxy has to be updated. The constructor does not reject a null errors object, so a hook should not assume Errors is always set. The test should register a hook that appends an error. It should then assert that ToDataContainer and FromDataContainer both throw ApplicationException, and it must clear the registration afterwards.